The UID length of 8 bytes is written as a bare literal in every loop that puts a tag UID into a command frame. There are many of these loops in this file, and more in several other command builders. If the length ever has to change or be checked, every copy has to be found and edited by hand, and missing one would quietly produce a wrong frame. The UID length should be defined once and used everywhere. The bytes sent to the reader must stay exactly as they are today for null, short, exact-length and long UIDs.

Today each command in this file that carries a UID builds its data list the same way. When `uid` is not null, a loop runs `i` from 0 up to 8. It copies `uid[i]` while `i <= uid.Length - 1`, and going by the comment that refers to `ReadSingleBlock`, it pads the rest with zeros. Bytes past the eighth are dropped. When `uid` is null, a second loop adds eight `0x00` bytes. So each method has two hard-coded 8s, and I count seven methods here, fourteen literals in all. Other command-building files use the same number. One uses the inverted test `i > uid.Length - 1` to pad. Another copies exactly eight bytes with no padding and relies on an exception for a short or null array.

Nothing is broken in behaviour. The problem is that the field width is a magic number scattered across files, with nothing tying the copies together. I want every one of these loops bounded by a single shared value, `staticValue.UidLength`. Its value has to be 8, because the device protocol expects an 8-byte UID field. I still need to confirm that this member exists on `staticValue` with that value, and to add it if it does not.

The repeated pad-or-zero block suggests pulling out one helper that appends a UID to a list. I'm holding back from that for now. The sites are not uniform: the strict-copy loop deliberately throws on short input and turns that into an Exception result, while the others pad. The padding sites also differ slightly in how they phrase the condition. Folding them into one helper would mean choosing one behaviour for all of them, which is a real behavioural change to review separately. Swapping only the bound keeps every method's control flow as it is.

The edge cases stay as they are as long as the constant is 8. An empty array gives `uid.Length - 1` of -1, so every position is padded. A UID longer than the bound is truncated. Null gives a run of zeros as long as the constant. The strict-copy method still reads `uid[idx]` up to the bound, so a short array still throws. The nearby comments say "8-byte" and "eighth". They stay accurate, but they now describe the constant's value, so I may want them to point to it. I also need to search the rest of the project for other literal 8s used as a UID width, for example in response parsing, so the replacement is complete and not partial.

A test should check that the frames are byte-for-byte identical to the current output for each affected command. It should cover a null UID, an empty array, a 3-byte UID, exactly 8 bytes and a 10-byte UID. It should also check that the strict-copy path still reports failure for a short UID. A simple check that the shared length equals 8 would catch an accidental edit to the constant.